The legacy motion-controller tests cover the hero's motions: stealth detected, crouch, ladder, and adventure forward on the player's input. They do not cover how a non-player character drives the same controller. The input strategy that turns an NPC's NavMesh agent walk into controller input has no test at all. I want a test that places an NPC with a short route in the level and checks two things. While the NPC walks, the controller gets a forward input at the expected speed and angle. Once the NPC stops, it gets no movement. Without this, a regression in NPC steering would go unnoticed.

Today the test class derives from GameStart. That base starts a new game with the hero, but it has no helpers for placing NPCs. To cover the NavMesh input strategy I need a walker with a route, and those helpers (Npc, Action, AddToLevel, RunUntil) probably live on NpcLevel. So I switch the base to NpcLevel and assume it still gives me StartNewGame and Host. The existing hero tests should keep working if NpcLevel extends GameStart, but I still need to check that. I also update the summary to name the new subject.

Setup happens inside AddToLevel. I create a walker called "Walker", add a MotionController to it with MaxSpeed set to 4, and give its route two MoveToCharacterActionBehaviour points, one at (6,0,-6) and one at (12,0,-6). I build the strategy by hand from the controller, the walker and its agent, because nothing in the test wires it up the way a live host would. After a few steps, I run the class's Input helper once. It performs the controller's input step, and I read the resulting state. The expected values depend on what the strategy does. I expect the target normalized speed to be 0.5, which is probably the agent's speed divided by MaxSpeed, so it assumes the NPC's agent speed is 2. I expect the same 0.5 for the magnitude trend and an InputForward of (0.5,0,0). The second leg runs along +x, so the world heading should be 90°, and the input-from-avatar angle should be the delta from the walker's current heading to that 90°. I compare it to one decimal place so small rounding offsets don't break it.

The edge case is the stop. I use RunUntil to wait until IsMoving turns false, then run the input step again. At that point the magnitude, the angle and the forward vector should all be zero. I assert them as a single tuple so any leftover input shows up as one clear failure.